The installer's custom actions always put the product under C:\Brabefen, so there is no way to install to a different drive or folder. The location should be configurable through an app setting, falling back to C:\Brabefen when it is not set, and every step should use it consistently.

Right now Constants.BrabefenPath is a compile-time const fixed to C:\Brabefen, and the derived paths such as ScmPowerShell and CorePowerShell are built from it with Utility.JoinPath. Some places skip the constant altogether and hardcode the string: the installer log cleanup joins "C:\\Brabefen" with Installer.log, and the package copy step sends files straight to "C:\\Brabefen". Making the folder configurable therefore means fixing the constant and also those literals. If I didn't, the log and copied scripts would still land on C:\ while the PowerShell paths pointed elsewhere.

I plan to make BrabefenPath a static property that reads ConfigurationManager.AppSettings["BrabefenPath"] and falls back to the old value. A const can't do this, and since the property has the same name, existing callers like ScmPowerShell keep compiling. It is read on every access, but AppSettings is cached after the first load, so it does not pick up later edits to the config file. This probably needs a reference to System.Configuration, which I still need to check. A setting that exists but is empty is not null, so it would not fall back, and that case needs care. Tests should cover the missing-key fallback, a configured value flowing into ScmPowerShell, and the log and copy steps using that same path.